Several spawn calls across the scripts pass a hand-built zero rotation to Instantiate: Quaternion.Euler(0, 0, 0) in the Death13 boss AI, and Quaternion.Euler(new Vector3(0, 0, 0)) in the HGreen stand's spell code. This obscures intent and does needless conversion work on each spawn. I'd like these spawns written with Unity's standard "no rotation" value, so readers see at a glance that the objects are unrotated. Behaviour must not change: the same prefabs should spawn at the same positions and orientations.

In AIDeath13, three spawns build a zero rotation by hand with Quaternion.Euler(0, 0, 0). One is the phase-3 cloud, which alternates between cloudShootPoint[0] and cloudShootPoint[1] based on death13CloudPointLeft. The other two are the bullet0 spawns in state2Step cases 1 and 4, where the code then sets the BulletStep waypoints and the Action flag. StandHGreen does the same thing for its spell web and artistic effect, using the Vector3 overload. An Euler rotation of all zeros is the identity quaternion, so every one of these calls is a long way of saying "unrotated". The reader has to parse three numbers, and the engine runs a conversion it doesn't need on each spawn.

Quaternion.identity is the idiomatic replacement. I could cache a static zero rotation or strip the rotation argument entirely. The first adds a name nobody needs. The second doesn't work, because Instantiate has no overload that takes a position without a rotation. So I'm swapping in identity at each call site and leaving positions, the left/right toggle, the waypoint assignments and the timer resets untouched.

Other scripts in the project probably use the same Euler-zero pattern. I'll search for Quaternion.Euler(0, 0, 0) and Quaternion.Euler(new Vector3(0, 0, 0)) and convert those too. Any Euler call with a non-zero angle must stay as it is. A test would check that a cloud or bullet spawned by Death13, and the HGreen spell objects, still have rotation equal to Quaternion.identity at the expected positions. It should also check that the cloud spawn point still alternates on each cycle.